The install-lookup APIs (preferred viewer install, compatible installs, newest installed version) and the install records all take or return SeldavexProductVersion. Callers already hold TableauProductVersion values and must convert them first. These APIs should use TableauProductVersion directly so there is one product-version type, with lookup and scoring behaving exactly as before.

Today GetPreferredViewerInstall and GetCompatibleInstalls take a SeldavexProductVersion, and GetNewestInstalledVersion returns one. The type runs through the whole chain: the installation interface's Version property, SeldavexInstall's constructor and Score method, and ScoredSeldavexInstall, which scores each install against an array of preferred versions. Any caller holding a TableauProductVersion has to translate it before asking which install to use. I could add overloads or a conversion helper at the entry points, but that keeps two parallel version types and leaves scoring on the old one. Switching the type everywhere it appears is cleaner, and the interface and implementation have to change together anyway.

ScoreInstall uses the version as a decimal base score, so newer installs win within a tier. I need to confirm the replacement type supports the same conversion and equality, or the ranking shifts. FindInstalls and anything that builds a SeldavexInstall probably parse versions too and still need a look. Tests should check that preferred and compatible lookups return the same installs in the same order, and that the newest version is reported correctly.